The code that writes the configuration image and uploads it to the device over the serial port is hard to read. Its locals have one-letter or numbered names such as a, b, c, e, m, p, q, str, str2 and str3, so a reader cannot tell which field or reply each one holds without tracing it back. I want these locals to have names that say what they carry: the over-speed count, keep interval, wakeup time, shut-oil count, the handshake reply, each packet's header and each packet's reply. Behaviour, and the bytes written and sent, must not change.

Four single-byte fields are written into the image the same way. For each of OverSpeedCount, KeepInterval, WakeupTime and ShutOilShutTimes, the code converts the text with Convert.ToUInt16 into an int and takes BitConverter.GetBytes of it. It then writes element 0 to the field's address through fileAccess.WriteByte. The existing comment already explains the odd part. Empty or non-numeric text throws FormatException, and only the low byte is kept, so 300 ends up stored as 44. The locals are called b/cc, a/c, e/m and p/q. Nothing in those names links them to their field, and the pairs do not even follow a pattern.

The upload routine has the same problem. After a two-second sleep it reads the device's answer to "FFF" into str, logs it, and passes it to SplitstrOutGPS. Inside the packet loop, str3 holds the "&E0n" or "&En" label that is logged for each packet, and str2 holds the reply read after each packet, which is only logged. The name q is also used there as an index into deviceImage when the 256-byte chunk is copied. Having a byte array called q in the writer and an index called q in the upload loop makes the file harder to scan.

I am only renaming, and I am deliberately leaving the logic alone. I could fold each four-line byte write into a shared helper, or replace the GetBytes round trip with a direct cast to byte. That would be tidier, but a cast changes what happens on overflow and could change which exceptions surface. The current behaviour is documented in comments, and this change should not mix a readability fix with a behavioural one. So each triple keeps its exact shape. The int becomes overSpeedCount, keepInterval, wakeupTime or shutTimes, and the array takes the same name with a Bytes suffix. In the upload routine, str becomes handshakeReply, str3 becomes packetHeader, and str2 becomes packetReply. Names like crcValue, crcbyte, buffer and individual already read fine, so I leave them as they are.

Edge cases here are about scope, not values. Each new name must be unique within its method and must not hide a field or clash with an existing local. packetHeader and packetReply are declared inside the loop body, as str3 and str2 were. They stay fresh on every iteration, and packetHeader still starts as an empty string before one of the two branches assigns it. I need to check that shutTimesBytes and the others do not collide with anything else declared in the writer method.

The same cleanup applies in the form code that builds the SMS-style commands. Locals such as str0, s, x, y, z, x1, y1 and str0A get names like smsInterval, overSpeedState, overSpeed, keepTime, alarmInterval, geoInterval, geoMode and ipMode. The Byte[] ByteArray used for the BitArray copy becomes byte[] data. Nothing outside these method bodies should change, because these are all locals. Still, I will rebuild to confirm that no reference to the old names was missed.

Since behaviour must stay identical, a test should pin down the output, not the names. Writing a model with known values into a fresh image should give the same bytes at SetOver_SpeedCountADDR, SetKeep_IntervalADDR, SetWakeup_TimeADDR and SetShutOil_ShutTimesADDR as before. That includes the truncation case the comment mentions, where 300 is stored as 44, and the FormatException for empty text. For the upload routine, a fake port can check that the logged sequence is unchanged: "FFF", the handshake reply, then a header like "&E01" and its reply for each packet.